The code under QuataVik.SME.Core.UI.Settings is probably now exposed as a type rather than a namespace. This file still imports it as a namespace and carries stale imports. The file needs to build cleanly against the new shape without changing behaviour, so the solution compiles again.

This file imports QuataVik.SME.Core.UI.Settings as a namespace and uses its members unqualified. Elsewhere in the project, Settings is being reached as a class, for example Settings.GetFontSize(). So a plain using directive that names it will probably no longer compile, because a using directive cannot name a type. I could qualify every call as Settings.X. The smaller fix is a static import: it keeps every existing call site as it is, and other files in the same sweep take that route too. One risk is that a static import pulls the class's members into unqualified lookup. I still need to check that none of them collides with a local member or a type name already in scope here.

While I'm in the import block, I'll drop QuataVik.SME.Client.Data.Directories and QuataVik.SME.Trade.UI.Utils, which look unused. QuataVik.SME.Trade.Client.Data.Directories stays. Before removing them, I need to confirm that nothing in the file resolves through either namespace, including extension methods, which are easy to miss. If a type name exists in both Directories namespaces, dropping one could not quietly change which type binds, because an unqualified reference to it would already be ambiguous. The real check is that the project builds with no new warnings or errors. Behaviour should be identical, so the existing tests for this view should pass unchanged.